The awards component has a misspelled private field, `bronzewAwardTexture`, that holds the bronze award texture. The typo makes the code harder to read and search. The field should be spelled correctly, and the awards it loads should behave exactly as before.

Within the Immunogen.Components namespace, the awards code declares four private Texture2D fields for the basic, bronze, silver and gold awards. The bronze one has a stray "w" in its name. The field is assigned from Content.Load of Graphics\AwardBronze and then passed to the Award constructor for both bronze entries, AwardRegisteredNurseAward and AwardSurgeonAward. The name is only wrong in spelling, not in meaning, so renaming it to bronzeAwardTexture everywhere in the file is the whole job.

Because the field is private, I expect no callers outside this class. A project-wide search for "bronzew" is still worth doing in case the same typo shows up in other files that change along with this one. The asset path, the keys and the localized Strings references stay as they are, so runtime behaviour should not change. A test, if one exists, only needs to check that both bronze awards still load with the bronze texture and keep their keys. Building the project catches any reference I miss.